The host and the guest's folder browser use different names for the same guest rights. The browser checks Write, Open and NewFolder, and the host checks Create. Because of this, nobody can tell from one shared list what a grant allows, and the browser's buttons can easily drift out of step with what the host actually enforces. I want one consistent set of permission names used everywhere the browser gates an action: its buttons, drag-and-drop uploads, and syncing edited files back. The remote listing should also show a file type for each entry, as the local listing already does.

Today the browser gates its actions in several places. On connect it sets the enabled state of each button from the granted permissions. `EntriesList_DragEnter` and the drop handler both check the upload right, and the drop handler re-checks it because DragEnter only sets the cursor effect. `WatchForEditsAndOfferToSyncBack` only sets up a file watcher when changes can be pushed back. All of these use `Write`, `Open` and `NewFolder`, while the host's create-folder path uses `Create`. The concepts are really upload, open-remotely and create-folder, and the names hide that. The permission set the tests build from is View, Download, Upload, CreateFolder, Rename and Delete, so I align the client on those names plus `OpenRemote` for the open button.

I could keep the old names as aliases in the enum so nothing breaks. I'd rather not. Two names for one bit is exactly the confusion I'm removing, and every reference should say what it checks. So I rename at each use site. Each call keeps the same shape: only the flag it tests changes. The host's `HandleSimpleOperationAsync` call for create-folder moves to `CreateFolder` as well, so the host and the browser agree. The sync-back watcher keys off `Upload`, since pushing an edit back is an upload over the original path. Its comments and the doc summary should say Upload too, so they match the check.

Separately, the remote listing has no type column. Locally there is a row type whose type name is looked up on each read. I'll add a small row wrapper around `P2PEntry` that exposes `Name` and a `Type` computed through `ShellIconCache.GetTypeName(Entry.Name, Entry.IsDirectory)`. I could compute it once in the constructor. Mirroring the local row keeps the two lists behaving the same, and the cache already makes repeat lookups cheap. Passing `IsDirectory` matters, because folders must not be typed from a name that happens to have an extension. The code that fills the list probably has to wrap each entry in this row, and the list's column bindings probably need a look so `Type` shows up. Actions that read the selection will then need to reach through `Entry`.

Elsewhere, the host's auth response now carries a string as a second value, and that is handled on the server side. Any other references to the old flag names in settings, invitation UI or the host's decision dialog still need a look before this builds cleanly.

Tests should pin down the wire behaviour under the new names. A guest granted View, Download, Upload, CreateFolder, Rename and Delete can create a folder, upload, download, rename and delete, and the host reports each operation in order. A guest missing a right is refused, nothing is written, and the connection stays up. Passing the permissions through invitation, request and decision should show they arrive unchanged, for example View plus Upload.